Several symbolic results are wrong. The derivative of an nth root is incorrect. Truncation rounds negative numbers down instead of toward zero, so trunc(-2.5) gives -3 rather than -2. arccos of a negated symbolic argument comes out with the wrong sign, and arccos and arccot of negated arguments can be reflected twice. vminor, minor and alg calls are never simplified, so vminor(mat(1,2,3,4,2,2),1,1) stays unevaluated instead of giving 4. These need to return the mathematically correct answers so users can rely on the results.

I'll start with the smaller mistakes. DiffNthroot divides u' by n times Nthroot(u, n - 1), which is the (n-1)th root of u. The correct derivative of nthroot(u, n) is u' / (n · nthroot(u, n)^(n-1)). So I'll keep the root at index n and raise it to n - 1. Trunc has the same kind of slip. Both the plain double branch and the i == -1 product branch call Math.Floor, and that is wrong for negative values. Switching those two to Math.Truncate makes trunc(-2.5) give -2.

ArcCos with a negative argument currently rewrites arccos(-x) as π/2 − arcsin(x). The identity is arccos(-x) = π − arccos(x) = π/2 + arcsin(x), so the operator has to be a plus. Once I fix that, the later evaluation code breaks. Today it reflects with GetCorner180 - value whenever the argument is negative and value.Text isn't Arccos. After my fix, a symbolic result is a sum built on arcsin, so its Text is no longer Arccos. The reflection would then fire on something that is already reflected. The arcctg evaluation has the same test against Arcctg, so it has the same weakness.

The intent of that reflection is narrower: it should apply only when value is a concrete table result computed for the absolute value of the argument. Checking the text of the top node is fragile. Asking whether value contains symbolic entries states the intent directly, so I'll use !value.ContainsSymbolicEntries() in both places. I need to confirm that ContainsSymbolicEntries does not count π as symbolic. If it did, arccos(-1/2) would lose its reflection and come out as π/3 instead of 2π/3.

The matrix helpers vminor, minor and alg are dead in Simplify. Each branch is guarded by Items.Length == 1, but these functions take three arguments: the matrix, a row and a column. The guard should be == 3. There is a second bug inside those branches. When a branch rebuilds the function because the matrix could not be evaluated, it appends Simplify(item.Items[1]).Items and Simplify(item.Items[2]).Items. That adds the children of the simplified indices, not the indices themselves. A plain number probably has no children, so the indices would silently disappear. Wrapping each simplified index in a one-element array keeps the rebuilt call at three arguments. For that reason the test vminor(A,1,2) has to come back unchanged.

Some other arithmetic fixes in related files go with this work. Power merging now requires integer exponents. Products keep their sign separately instead of negating a base. Adding an inverted infinity now returns the other operand. Division no longer treats 0/0 or ∞/∞ as 0 or 1. The tests exercise those through item arithmetic, and my Trunc change appears there too, as trunc(-2.5) = -2.

The tests should pin down the following. For matrices: vminor(mat(1,2,3,4,2,2),1,1) = 4, minor of a 3×3 at (1,2) gives mat(4,6,7,9,2,2), alg(mat(1,2,3,4,2,2),1,2) = -3, and the symbolic vminor(A,1,2) survives as is. For arc functions: arccos(-x) and arccos(-sin(x)) give {π+2*arcsin(…)}/2, arccot(-x) gives π-arccot(x), and arccos(-1/2) gives {2*π}/3. That last case guards the numeric path of the reflection. I'd also like a derivative case for nthroot, since the old form was quietly wrong.